The DOM view model's connection-status and unsubscribe handlers have names that make it unclear which connection they belong to, and they may clash with similarly named members elsewhere. The names should say plainly that they handle the user's trading connection, without changing how connection switching behaves.

When the connection property is set, the setter first drops the handlers on the previous connection via UnsubscribeFromConnection, then stores the new value in JccMugottg. If the new value is not null, it subscribes OnConnectionSettingsChanged to the settings' PropertyChanged and OnConnectionStatusChanged to OnStatusChanged. After that it derives the brush colour from the connection settings. The names OnConnectionStatusChanged and UnsubscribeFromConnection do not say which connection they mean. The view model probably also deals with other connections, such as market data through RenderContextBase, so a generic name may clash or mislead. I rename them to OnUserConnectionStatusChanged and UnsubscribeConnectionEvents and leave the setter's logic as it is.

The rename has to reach every place these members appear. The handler definition and the -= inside the unsubscribe method must use the new handler name. Otherwise the old connection keeps a live delegate and calls into a window that no longer uses it, which is exactly what the setter's comment warns about. Any other callers of the unsubscribe method, probably disposal code, need the new name as well. I still need to check whether a base class or interface defines a member with the old name. A test should switch from one connection to another, raise a status change on the old one and confirm the view model ignores it, then confirm a status change on the new connection still reaches the handler.